When two or more dialog parts (portrait, name, name shadow, dialog box) are given the same destination x, the dialog mover fails during Start and nothing slides in. Parts that share a destination should all animate to it, just as parts with distinct destinations do.

Right now objectList is a Dictionary<float, GameObject> keyed by destination x. Start adds destPortrait, destName, destNameShadow and destDialog as keys. If any two of those floats are equal, and default zeros count, Dictionary.Add throws on the duplicate key. Start aborts and the remaining parts never get registered. The field's own comment already admits this. I never need a lookup by destination, only the pairing of each object with its target. So I'm switching to a List<KeyValuePair<float, GameObject>>, which keeps the same pair shape. Code that enumerates the pairs through Key and Value should probably keep working, but Update still needs a look to confirm that is the only way objectList is used.

A test should build a mover whose four parts are all left of their destinations with equal destination values, for example all left at default. It should then run for a while and assert that every part has moved right from -300 without passing its target. That check catches both the Start failure and any element that gets skipped.